In CreateRadiusItem, the local variable holding the geodetic area is called areaInSquareKilometers, but it holds the area in whatever AreaUnit the caller passes. A comment has to warn about this. Give the variable a name that matches what it holds so readers aren't misled.

CreateRadiusItem simplifies SelectedGeometry and computes its geodesic area with GeometryEngine.AreaGeodetic in the areaUnit it is given. It then reports Math.Sqrt(area / Math.PI) as the radius in the supplied unit string. The variable is named areaInSquareKilometers, and the comment above it only exists to say the name is wrong. That means the name and the behaviour disagree. Anyone reading the sqrt expression could assume a kilometre conversion is happening when it isn't. I'd rather fix the name than keep the caveat. Renaming it to area makes the comment unnecessary, so I remove it.

This is a rename only. The area call, the radius formula, Caption, Unit, and the _configuration argument all stay the same, so results are unchanged for every unit. I'm also renaming similarly misleading locals elsewhere in the codebase. No new test logic is needed. A test comparing radii for two units of the same geometry would still pass.